Saving a region/department entry through the business logic no longer works with the current database schema. The insert and update paths still pass the old property names (keyid, the f_-prefixed fields, f_addname/f_adddate, f_modname/f_moddate), while the table's columns are now id, states, code, name, itemtype, comment, showorder, d_types, adduserid, cr_name/cr_date and update_name/update_date. Both places that create or edit these entries need to send values under the current column names so that adding and editing keep working and the creator and modifier audit fields are filled in correctly.

Right now there are two near-identical save routines in this business-logic class. Each one branches into an update through save.UpdateRegionDpt(dbBase, new { ... }, id) or an insert through save.InsertRegionDpt(dbBase, new { ... }). In the insert branch, id comes from self.NewId and is then returned through entity.Data. The anonymous objects use the legacy naming: keyid for the key, f_ prefixes on every business field, f_addname/f_adddate for the creator, and f_modname/f_moddate for the last editor. The save layer probably builds its SQL from these property names, or binds parameters by them. If so, any mismatch with the renamed columns makes the statement fail or leaves columns unset.

The cause is the schema rename. The table now uses unprefixed names, id as the key, and cr_name/cr_date plus update_name/update_date for audit data. This matches the convention I can see in the MERGE statements elsewhere, which insert into id, code, depot_id, cr_date and cr_name. The fix is to rename the anonymous-object members in all four object literals so they line up with the columns. The values stay the same: states, code, name, comment, showorder, itemtype and d_types, plus base.self.UserName/GetDate for audit and self.UserId for adduserid. New records still start with states = 0. I keep adduserid as it is apart from dropping the prefix. I am not adding a mapping layer inside the save methods to translate old names. That would keep two vocabularies alive, and the rest of the code already targets the new names.

Both routines have to change together. If one path is missed, it keeps failing while the other works, and that is easy to overlook because the two blocks look alike. The update path must use update_name/update_date, not cr_*, so that the creator data is not overwritten on edit. I still need to look at the UpdateRegionDpt and InsertRegionDpt implementations. If they name columns explicitly, or filter by a key called keyid, they have to move to id as well. Any read queries in this class that select f_-prefixed columns probably need the same rename.

A test should do two things. First, insert an entry through each of the two routines and check that id, states = 0, cr_name, cr_date and adduserid are stored, and that entity.Data returns the new id. Second, edit the entry and confirm that update_name/update_date change while cr_name/cr_date stay the same, and that code, name, itemtype, comment, showorder and d_types persist.